The authentication mediator holds its dependencies (connection service, device helper, data store, messaging service) but has no constructor that sets them and no operations. Sign-in, MFA enrolment and verification, remembering the device and signing out can't go through it, so the MFA screens and login flow that resolve the mediator have nothing to call. It should sign users in, carry them through MFA, and record whether the device is remembered, reusing the device token from the sign-in. Signing out should drop the session tokens and cached data. Resending a code is not possible and should fail clearly rather than pretend to work.

Right now the mediator only declares its backing fields and a read-only WelraRaService property over _welraRaService. Nothing assigns ConnectionService, DeviceHelper or DataStore, and no method exposes the login or MFA work. The base MFA view model now resolves IAuthenticationMediator from the container, so the mediator needs a constructor taking IMvxLogProvider plus the four services, passing the log provider to the base, and the operations the interface probably expects: LoginAsync, MfaEnrollAsync, MfaVerifyAsync, MfaResendAsync, UpdateDeviceAsync and LogoutAsync. I still need to check the interface signatures match exactly.

Most of these are thin wrappers that forward to IConnectionService with CancellationToken.None. Login also passes the conversation id through. UpdateDeviceAsync is the only one with real assembly work. It builds an UpdateDeviceRequest with the OS name from Xamarin.Essentials' DeviceInfo.Platform, plus OS version, make, model, FCM and APN tokens from the device helper and the rememberDevice flag. The request needs the device id used at sign-in, but the MFA step happens after login and the caller doesn't pass it again. So I keep the token from the last LoginAsync in a private _deviceToken field instead of widening UpdateDeviceAsync's parameters, which would ripple into the view models. That means UpdateDeviceAsync called before any login sends a null DeviceId, and a later login overwrites the value. Both are worth a test so the behaviour is visible.

Two operations have no endpoint behind them. There is no call that sends the sign-in code again, so MfaResendAsync throws NotSupportedException rather than returning a completed task that would make the UI think a code went out. The view model's SendAnotherMfaCodeAsyncCommand probably ends up here, so I still need to look at how it handles the exception. There is also no server call that ends the session. LogoutAsync therefore calls ConnectionService.ClearTokens and DataStore.ClearData and returns a completed task. It keeps the async signature so callers needn't change if an endpoint appears. The new usings for System, threading, tasks and Xamarin.Essentials follow from this.

Tests should pin down a few things. Login forwards email, password, device token and conversation id unchanged. A later UpdateDeviceAsync carries that same token as DeviceId, along with the remember flag and the device helper values. MfaResendAsync throws NotSupportedException. LogoutAsync clears both the tokens and the data store without touching the network.